The XML doc comments on the Encrypt overloads of the master secret encryption interface list the returned tuple's elements in the wrong order. The comments describe encryptedText first and publicDHKey second, but the method returns publicDHKey first. Anyone reading the docs or IntelliSense could destructure the result in the wrong order and mix up the ciphertext with the public key. The docs should list the elements in the order they are actually returned.

The Encrypt(string plaintext, byte[] salt) overload declares its return as (string publicDHKey, string encryptedText, byte[] salt, byte[] nonce). Its <returns> text, and the text of the two overloads above it, puts encryptedText first and publicDHKey second. Both are strings, so the compiler cannot catch a caller who follows the prose and binds them in the wrong positions. Such a caller would silently store or send the wrong value. The fix belongs in the documentation. The signature is the contract callers already compile against, and reordering the tuple would break every existing deconstruction. So I swap the two lines in each of the three <returns> blocks and keep the wording as it is, including the see-cref to PublicServerMasterKey.

I only see the third overload's signature here. The first two probably return the same tuple shape, but I still need to look at their signatures before I assume the new order is right for them. One oddity stays as it is: in the third block the comma sits before the cref rather than after it, and the list ends with "and nonce" without mentioning salt. Those are wording issues, not ordering ones. No runtime behavior changes. A test can still pin the contract down by deconstructing the result by position and checking that the first element round-trips through decryption as the DH public key and the second as the ciphertext.